The care tests for the pet skip several behaviours. Nothing checks that the head punch loop keeps going after its usual length and moves on only when the pistol is tapped. Nothing checks the pet's reaction while food is held over its mouth, either when it eats or when it is already full and refuses. Nothing checks that a hat covering the ears stops the ears from reacting to a tap. These reactions are easy to break without anyone noticing, so each one needs a test that reads the pet's animator state at the moment it matters.

The head punch test today taps the button, sees BrojAnimacije reach 69, waits 3 seconds and sees 76, then moves on to the barking. That proves the loop starts. It does not prove the loop holds, or that the pistol ends it. I want to wait another 3 seconds, tap Pistolj_sa_kontrolama, and expect 77. If the loop fell back to idle on its own, the pistol would probably not be showing and the tap would find nothing, so a 77 after the extra wait shows both that the loop held and that the pistol moved it on. The scene setup has to allow this. States 75 and 76 must be marked as not returning to idle, and the pistol must exist as a clickable object with a BoxCollider that starts inactive.

The feeding tests drag HranaDrinks1 to pozicijaUsta and release in a single command, then check only the energies, the points and whether the food is still active. The pet's reaction while the food hovers over its mouth is never checked. I am splitting the command so that the press and move run first. At that point I read avatarAnimatorKuce: I expect 37 in the normal case and 39 when the kitchen energy is at 100. Then the release runs and the existing assertions stay as they are. For the other refusal cases, bathroom energy at 5 and the remaining keys at 2, I am not asserting an animation number. Their reaction may differ, and I would rather not pin down something I have not confirmed. For this to work, the kitchen room's avatarAnim has to be the pet's own animator, so the setup sets five rooms' animator references to the same one.

The ears get a new test. Tapping UvoDesnoKol in a default start should set BrojAnimacijeLayerUsi to 2. Then KasnijiStart sets kojeKape to 7 before the game starts, and tapping UvoLevoKol should leave the layer at 0. I use the left ear in the second half so that a value left over from the first tap cannot hide a failure. That assumes the restart resets the animator, which KasnijiStart probably does, but I should check. For this the ear and leg colliders have to be children of the pet, and PodesiAvataraKadRaste needs its hat array filled with objects, including the propeller hat at index 5 with an Animator on its Propeler child. I am assuming hat 7 is one that covers the ears; the hat-handling code should confirm that.

Other scene pieces change alongside this, such as the tail collider position, the decor screen's full-game button and the tutorial animator. They support other tests and do not affect these assertions.